The `#if REPEAT` markers in the `*_Search` partial classes say the repeated members are "built in" a `.2.cs` file. The generated companion files now use a `.Criteria.cs` suffix, so these comments point to the wrong place. They should name the current file so maintainers can find the real definitions.

In `AllatiaBankAccount_Search`, two `#if REPEAT` blocks carry the note "built in AllatiaBankAccount_Search.2.cs". One block holds the `_1`/`_2` criteria properties, such as `EntryID_1` and `DateClosed_2`. The other holds the `SysDataSP` default of "allatia". The code inside those blocks is compiled only when REPEAT is defined. The comment is the only thing telling a reader where the live copy is, and that file is now named `AllatiaBankAccount_Search.Criteria.cs`. The same stale note is in many sibling classes: Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search and others.

I will only rewrite the comment text. I won't touch the guarded members or remove the blocks, because the blocks still document what the companion file generates. Each comment has to keep its own class's name with the new suffix. For every class changed, I should probably confirm that a `.Criteria.cs` companion really exists. No behaviour changes, so a test only needs to check that the build is the same without REPEAT defined.